The contour type that the region and B-rep builders read exposes its members under unclear names: mlh for the owning cell, mli for the loop groups, mlk for the face flag. Code that builds faces and regions is hard to read and review. These members should have descriptive names, and behaviour must stay exactly the same.

Right now RegionBuilder reads contour.mlh?.Index for the index in its error messages. It iterates contour.mli to build a curve from each GroupState. It passes contour.mlk into CreatePlane. BrepBuilder uses the same three members for the face index, the loops and the sameDir comparison against surfaceData.Reversed. Nothing is broken. The problem is that mlh, mli and mlk say nothing about what they hold. Since the type is shared, the rename lands on the contour class and every consumer together.

I'm naming them after what the call sites use them for. mlh becomes Cell, because its Index identifies the face. mli becomes Groups, because it yields GroupState. mlk becomes FirstFlag. I'm doing a rename only, with no wrappers or aliases, so the null-conditional fallbacks stay exactly as they are: -1 in the messages and 0 for CreateSurface. Any other project code that touches these members probably needs the same update; a build will catch them. Tests should confirm the region and face output is unchanged, including the messages for a null cell.